In the NIC summary loop, the local variable that holds each adapter's IP address is called `name`. The NIC name is actually the dictionary key, so anyone reading the code is pointed the wrong way. The variable should be named for what it holds, and the comment should say it plainly, without changing the output.

The loop walks `MainWindow.dictNICName_IP.Keys`. For each key, which is the NIC name, it looks up the value, which is the adapter's IP address, and stores it in a local called `name`. It also looks up the subnet and gateway, which are keyed by address, and appends a padded CSV row: key, then `name`, then subnet, then gateway. The misleading name is why the comment has to explain that the value is written under "IP Address" while the key is the NIC name. A reader skimming the row assembly would easily think the NIC name appears twice.

I'll rename the local to `ipAddress` and cut the comment down to the one note that still helps, that the key is the NIC name. This is a pure rename, so the declaration, the assignment and its use in the `AddSpaces(…, 17)` call must change together. Column order, padding widths and the trailing ".\n" stay exactly as they are. The subnet and gateway lookups are untouched. A test, if any, only needs to confirm the text in `tboxOutput` is identical before and after.